The WPF view models still refer to order item types and order statuses by old names (NormalArticle, Paid, Cancelled, New, Confirmed). These no longer match the status strings that the payment and order side writes, so the Banksys payment screen and the new-order printer may not recognise paid, cancelled or new orders. The names should be brought in line.

In the Banksys payment view model, I add a single line for the whole amount as Order.OrderItemType.NormalArticle. Then I poll by reloading the order by id and compare _order.Status against Order.OrderStatus.Paid.ToString() and Cancelled.ToString(). The order model's enums are probably being renamed to upper-case names (POSITEM, PAID, CANCELLED, CREATED, OPEN). Because the comparison goes through ToString(), the enum name must match the stored status text. If the status written on the provider side says "PAID" and my code compares against "Paid", the loop never closes the dialog and never marks the payment cancelled. So this is about matching the string values, not only about compiling.

I am renaming the references instead of mapping old names to new ones. The comparison stays a plain equality on the enum name. New and Confirmed in the order-polling view model map to CREATED and OPEN.

Other files that use these enum members still need a look. A test should check two things. First, an order whose status is stored as "PAID" closes the dialog with IsOkButtonPressed set. Second, an order stored as "CANCELLED" sets _cancelled.